The mounted-database status values are being brought into line with a new set of names: Unknown, Online, Offline, Creating, CreateFailed and others. The virtual database model still uses the old ones, such as NoKey and Created. It should use the new names so that it keeps building alongside the console code. A database that is online should still count as created, and a fresh or reset one should start as unknown.

The virtual database class keeps a `_status` of type `MountedDatabaseStatusCode`. It starts as `NoKey` and goes back to `NoKey` on reset. `_isCreated` is derived from the status in two places: the constructor that reads `config.MountStatusCode`, and the `Status` setter. Both test for `Created`. The console code now keys its icons by names like `Online`, `Creating` and `CreateFailed`. The VDB selection dialog filters on `Online` where it used `Available`. So the enum has probably been redefined, and these old members need mapping to the new ones. "Not yet known" becomes `Unknown`, and "created and usable" becomes `Online`.

I keep the structure as it is and map only the members. Adding a wider "is created" rule, such as treating `Offline` or `Recovering` as created, would change behaviour beyond the rename.

One thing to check is that `config.MountStatusCode` is cast from a stored integer. If the numeric values of the enum changed, saved configs could decode to a different status. The comment about `Created` should also be checked.

Tests should confirm three things. Building from a config whose code is `Online` sets the created flag. Setting `Status` to `Online` sets it too. A fresh or reset object reports `Unknown`.